The example session gives the host player a random id each time it starts. Anything saved per character, such as the companion roster, can't be matched up on the next start. The player should get the same id on every start, the way a saved character does, so saved state can be reloaded.

Right now Session's setup instantiates the Player prefab and calls SetPlayerID with Math.Abs(Guid.NewGuid().GetHashCode()) + 1L, so every start produces a different id. The roster records are probably keyed to the player id. If so, a restart against the same data directory would treat the owner as a stranger instead of reloading the saved companions and their health. Tests that write a roster file beforehand also need to know which id the game will use. So I'm adding a public constant PlayerId = 1001 next to WorldId and passing it to SetPlayerID. I'm using a constant rather than reading the id back from somewhere because the tests can then seed a store directly, as in RosterOperations.EnsureSlots(data, Session.PlayerId, n).

A test should pin down the restart path. After "quit", a second Start on the same DataDir should give a roster whose slot 0 record is Available and keeps the saved health. Summoning again should restore that health. A roster seeded for Session.PlayerId should load into a new session. Since the id never changes now, separate runs only stay apart if they use separate data directories, so tests should each get a fresh temp directory.